Depot combo boxes sometimes preselect the wrong depot. When a form preselects the source depot by number, a shorter number can match inside a longer entry, so depot 1 can end up picking "11;…". The exact depot should be selected, and locked as well when it is passed in from outside.

In this form, cmbKaynakDepo items are strings of the form "number;name". To preselect one, the code loops over the items and checks whether the item text contains depoNo plus ";" or gelenKaynakDepo plus ";". Contains also matches that text anywhere inside the item, so "1;" matches "11;Depo" or "21;Depo". The first hit sets SelectedIndex and breaks, and in the gelenKaynakDepo path the control is also disabled. Which entry wins therefore depends on item order, and a wrong depot can end up selected and locked.

Since the number always comes first, StartsWith on the same "number;" text is enough. I don't need to split and parse each item, the loop shape stays the same, and the ";" already stops "1;" from matching "1x;". The same Contains pattern probably appears in the other depot and target-depot lookups across the forms, so those need the same change. A test should load "11;A" before "1;B", preselect 1, and check that "1;B" is selected.